The blueprint save and load code in the avatar build namespace uses vague local names. The write position into the shared ByteStore.MegaBytes buffer is called `num` in both the save and the load path, and the decorations found at a block cell are held in a variable called `list`. Someone reading the serialisation code has to trace usages to learn what these hold, which makes the byte-offset handling easy to misread. Please give these locals names that say what they are. Serialised output and loading behaviour must stay exactly the same.

When saving, the code walks every block in `Bs`. For each block that wrote anything, it calls `superSaverBytesWithId.Serialise(ByteStore.MegaBytes, ref num, (ulong)j)`. Afterwards it uses `ByteStore.Truncate(num)` as the blueprint's `BlockData`. So `num` is a running byte offset into the shared buffer, and by the end it is the total length written. On load, a second `num` starts at 0 and is passed by ref into `Deserialise`, and the result is checked against the start token 7654321. In the decoration pass, `list` is the out parameter of `DecorationsRestricted.GetDecorations(blockPos, out list)`, filled for one cell position. None of these names says what the value means. The existing comment even has to explain that `num` is a write cursor.

I'll rename both `num` variables to `byteCursor` and `list` to `decorationsInCell`. Using the same name in save and load makes the matching pair of operations easy to spot. I'll keep the explicit `List<Decoration>` declaration before the call rather than switching to an inline `out var`. That keeps the change a pure rename and avoids touching anything that affects type inference. I'm leaving the `ref` passing and the `(ulong)j` tag alone. The comment above the save loop already calls this a write cursor, so it still reads correctly after the rename.

These are method locals, so nothing outside their own methods can refer to them. Every use must still be renamed: the declaration, the ref arguments, the `Truncate` argument, and the `foreach` source. I'll also check that no other local in those scopes already uses the new names. No behaviour changes. A round-trip test should still pin that down: save a construct with block data and decorations, check that the `BlockData` bytes are identical to before, and confirm that loading still passes the start-token check.